Every request form in the app (certificate, official duty, permission, the HR department request and probably others) repeats the same plumbing. Each has its own busy and editable flags, usually validation state, the two string properties the page watches to navigate back, and an identical block that reports the server's answer after sending. Any fix to how a sent request is confirmed or how the page returns must be made in every form, and the forms are starting to drift apart. The forms should share one implementation, with no visible change to how they behave or bind.

Today `OtherHumanResourceRequestViewModel` derives from `ObservableObject` and passes `true` to its base constructor. I don't fully understand that argument, so whatever it does has to carry over. The class keeps its own `_IsBusy` and `_IsEnabled` with `SetProperty` wrappers, plus `ReturnToRootPage` and `ReturnToRequestPage`. Those two are strings. Per their comment, they start as False, which the page's hidden entry swallows, and become True to send the page back. After `InsertOtherHumanResourceRequest` returns, a null or whitespace result shows "Message" with `AppResources.StringRequestSent`. It then sets `ReturnToRequestPage` if `_requestID > 0`, and `ReturnToRootPage` otherwise. Any other result is shown under "Input Error". The certificate, official duty and permission view models have the same members, also `IsNotValid` and `ValidationMessage`, and the same tail after their insert calls.

I plan a shared base class that all request forms derive from. It owns the busy, enabled and validation properties, the two return-signal strings, and one helper that takes the server result and a flag for whether this was an existing request. Each form then calls that helper with `_requestID > 0` instead of branching itself. I prefer this to a static utility. The helper has to set bindable properties on the instance, and the property declarations are as duplicated as the logic. The base constructor can pass `true` to `ObservableObject`, so the subclasses call a plain constructor.

The risky points are bindings and initial values. Property names must stay exactly as they are, because the pages bind to `IsBusy`, `IsEnabled`, `ReturnToRootPage` and so on by name. The return strings must still begin in whatever state the hidden entry swallows, or a page could navigate away the moment it opens. The HR form never had `IsNotValid` or `ValidationMessage`. It probably inherits them now, which is harmless as long as nothing binds them unexpectedly. `IsBusy = false` has to keep running before the alert in every form, so the spinner isn't left up while the dialog shows. The other request view models need the same treatment. Their pages and any XAML still need a look to confirm that nothing refers to the removed per-class members another way.

A test should pin down three cases of the shared helper. An empty or whitespace result with an existing request sets only `ReturnToRequestPage` to True. The same result for a new request sets only `ReturnToRootPage`. A non-empty result leaves both untouched and shows the error text. It should also check that a freshly constructed form exposes the same initial flag values as before.